The save-slot round-trip test builds its save from a bare initialized object with an arbitrary map number. That does not look like any save a player would actually produce. The test should start from a real new-game save and confirm that the starting map and party survive a write and read-back.

Right now SaveSlotIsWrittenAndReadBack calls data.Initialize() and then sets SaveMapNo to 42 by hand. It loads the save back from Slot02 and checks 42 along with a bit flag, a monster stock and a known recipe. That proves bytes round-trip, but the state it writes is one no game would ever write. A new game's data comes from savedata.SaveDataCtrl with SVCTRL_PRESET.BEGIN, the preset the opening script runs. I'd rather exercise that path, so the round trip covers the fields a fresh game really fills in.

I'll swap the manual setup for the BEGIN preset and keep the flag, stock and recipe edits on top of it. The assertions then check that SaveMapNo comes back as savedata.MAPNO_OPENING and that UserData.CheckCharaNowParty(1) is true. That second check pins down that the preset's starting party member survives serialization. I should probably confirm that character 1 is the one BEGIN puts in the party. The existing flag, stock and recipe checks stay as they are.